The paging lookup reads its total row count through an indirect column-selection helper and a custom integer parser instead of plain DataTable row indexing and the framework's int parse. This hides what the code reads. Reading the cell and parsing the count should be direct, with the same result.

Right now the count comes from the first table of the count query. Lookups.ColumnSelector.Select takes the table's rows and a row index from Lookups.IntLookup. The result is indexed by a column position, turned to text, and passed to Lookups.IntParser.Parse. All of that only means reading one cell and parsing it as an integer, and the wrapper hides whether that is really what happens. I'll replace it with tb.Rows[...][...] and int.Parse, keeping the same IntLookup keys for the row and column positions.

The existing comment already warns that a non-numeric cell makes the parse fail before any page is returned. int.Parse keeps that. I haven't checked whether IntParser.Parse trims text or treats a null cell differently, so that needs a look. The paging command built below stays as it is. Sibling files have the same kind of wrapper calls around row reads and format strings, and they should get the same cleanup. A test should pin the parsed total for a numeric cell and the exception for a non-numeric one.